The customer and receipt Excel export/import screens (PAY501, PAY202) and the post-office media file screen (PAY204, with its hand-off to the total check in PAY205) have no end-to-end UI tests. Regressions in spreadsheet layout, import validation summaries or the fixed-width media file would go unnoticed. Tests should drive these screens as a user would: round-trip a workbook, check the stored rows and the error summary, and check the media file's records and the totals screen. The media file flow opens the company form, which shows its own messages. The test harness must be able to answer those as well.

The UI test class drives forms through the `Ui` helpers: it starts PAY002, opens screens by menu name, sets controls, clicks buttons and reads back grids and messages. So far it covers lookup-style screens, such as the one that fills `cmbItem_D` and `dg1`. Nothing exercises the file-based features. For PAY501 and PAY202 that means exporting to .xls and importing an edited sheet back. For PAY204 it means writing `post0002.dat`. These are the places where column order, formatting and validation rules matter most to users.

I want real files rather than fakes, so the tests use NPOI directly. Each test exports into a fresh GUID folder under the temp path and reopens the workbook by sheet name ("CustomerData", "ReceiptData"). It reads cells through `DataFormatter` so the asserts compare what a user sees. It then appends rows and saves a copy as the import file. Editing the exported sheet, instead of building one from scratch, also pins down that export and import agree on the layout. Import runs asynchronously and is driven by `timer1`, so after clicking `btnSave` I wait until that timer is disabled before reading `Ui.Messages.Last()`.

The appended rows each target one rule. For customers, that is a duplicate customer number (C001), a giro number that should fail its check (C003), and a passbook customer missing the account fields (C004). A valid giro entered as "1234567-8" should be stored as 12345678 with its delete mark set. For receipts, the cases are a changed amount, a changed account number, an amount written "1,500", and an unknown customer. The deleted customer C003 should probably be reported as not found alongside C999. I also cover exporting with an empty pay date. The export filename already exists, so that path should show `FileExist` first. The overwritten sheet should then be a template listing only the active customers C001, C002 and C004, with `LastRowNum` 5 instead of 6.

For PAY204 the company has a giro number but no company ID. Saving should open PAY101, where the test enters "A12", and produce no file yet. A second save writes the file. The test asserts 120-character lines, the record-type pattern, the header fields, the detail account, amount, ID and customer number, and the trailing giro number. It also checks that a 32-character `ENCODE` is written back to RECEIPT. It finally checks that PAY205 is opened with the same folder and reports matching counts and totals for both 劃撥 and 存簿.

The PAY101 handler is the problem in the harness. `OnForm` actions run through a synchronous `Invoke` from the dialog watcher, and the handler's `btnSave` raises further message boxes. While the action runs that way, those nested dialogs don't get answered. I'll post the action with `form.BeginInvoke` instead. It then runs from the dialog's own message loop, and the watcher stays free to handle whatever the action opens. Existing tests that use `OnForm` need a look to confirm the ordering change doesn't break them.

The remaining care points are test isolation and answers. Every test closes `main`, and the queued answers (Yes, OK, the month string "11512") must line up exactly with the prompts each flow raises. Tests also use today's Chinese date for file names and import pay dates, so they should not hard-code it.